In PvP the rival hero fights with the wrong numbers. Its skill damage is built from the local player's skill levels rather than its own uploaded ones. Hits against it ignore the real damage of the blow, including skill, crit and scale, so even a huge blow barely hurts it. Its armor penetration almost never triggers. When it heals, its maximum health and health bar drift apart. The rival should use its own skill levels, take each blow's actual damage, pierce armor with a chance that grows with the stat, and heal without corrupting its max health.

Setting up the rival's skills reads levelSkill1 to levelSkill3 from DataControl.Instance._heroInfo, which is the local player's hero info. The competitor record at listCompetitor[posInList] already carries its own skillData as JSON. So I'll deserialize that into a HeroInfo and take the levels from its lstInfo[Index - 1]. This is the same Index - 1 offset the current code uses, just read from the competitor's own data. A test can pin this down by giving the rival level 5 skills and checking that DamageSkill[2] equals getSkillDamage(3, damagePlayer, 5).

SetHealth and SetHealthPD both receive damageEnemy, but neither uses it. Each one fetches the attacker's DamageBasic and runs GameDamageCalculationFormula again with crit 1, armor armorPlayer and scale 1. That discards the skill multiplier, any crit and the DamageScale event value, which is why a blow scaled a thousandfold lands like a basic hit. The passed value probably already holds all of that against this hero's armor, and I should confirm this at the caller. I'll subtract the reduction from damageEnemy directly and drop the recomputation along with the enemyDame lookup. SetHealth keeps its curve-scaled boQuaSatThuong, and SetHealthPD keeps the flat one. The floor of 1 damage per landed hit stays as it is.

Armor penetration currently fires only when Random.Range(0, 1000) equals (int)xuyenGiap exactly. That is a 1-in-1000 chance whatever the stat is, as long as the stat is below 1000, and never at 1000 or above. I want a per-mille chance, so the test becomes a draw below xuyenGiap. A stat of 0 then never triggers, and 1000 or more always does.

The healing problem has two parts. First, maxHealthCheck is the cap for healing, and the heal path uses healthNow / maxHealthCheck for the bar fill. However, the setup that sets healthNow = maxHealthPlayer never assigns maxHealthCheck. I'll set it to the starting health right there.

Second, each hit rebuilds maxHealthPlayer as healthNow / healthBarImage.fillAmount. It does this before it completes the running tween, so a fill that is still mid-animation gives a wrong maximum. The heal path also calls DOFillAmount without storing the result in healthBarTween. Because of that, a hit arriving during the heal's fill reads a partial fill, inflates maxHealthPlayer, and only then completes a stale tween.

To fix this, I'll move the Complete call in both SetHealth and SetHealthPD ahead of the fillAmount read and assign the heal tween to healthBarTween. Every animation then settles before the bar is used to derive max health. I considered the alternative of simply not deriving max health from the bar. I'm keeping the existing derivation, because other code probably relies on the bar and the number staying proportional, and it is correct once the fill is settled.

The test should give the rival a huge regeneration. After one hit it should be back at its starting max. A second hit while the heal's bar is still filling should leave maxHealthPlayer within a tiny tolerance of the original. A hit sent with a DamageScale of 1000 should then remove it from the enemy list. That last check shows that damageEnemy now reaches health, and no engine exceptions should appear along the way. The enemyArmor local in both methods was never part of the removed recomputation, so I'll check whether anything still needs it.